The comet worker loop in ThreadHandler can hand a null state to OnComet if Terminate clears the state between the null check and the call. A worker that outlives its state can also tear down the emulator entry while a newer state is running. Both races should go away.

Today ThreadHandler reads this.state several times on each pass: once for the null check, again for the cancelled flag, and again as the argument to OnComet. Terminate can set the field to null between those reads, so OnComet may receive null. The field might also be swapped for a fresh CometState, and then an old worker polls the new state. The finally block calls Threading.ThreadMultiworkerEmulator.Destroy(this) no matter what, so a worker that is winding down after its own state is gone can destroy the entry for a new session.

I read the state once into a local when the worker starts, and test and pass only that local. Each worker then stays bound to the state it was spawned for. In the finally block I read the field again. I call Destroy only if it is now null or is still the captured state, so a replacement state keeps its worker alive.

Locking around every access is the other option, but it would also need changes in Terminate. The local snapshot is enough because cancellation is signalled through the cancelled flag on the object itself. One edge case is a state that is already null at start: the loop is skipped, current is null, and Destroy still runs.

A test should pin down three things. Terminating mid-loop never passes null to OnComet. Replacing the state does not destroy the new one. A worker that starts with null state still cleans up.